When several threads ask for the connector logger at the same time for the first time, the logger setup can run more than once. That adds the file logging rule twice, so log lines are duplicated. First-use setup should happen exactly once, even when calls overlap.

Right now GetLogger checks whether _logger is null and, if it is, calls ConfigureLogger and then fetches the logger from LogManager by LoggerName. Nothing guards the window between the null check and the assignment. Two threads can both see null and both run ConfigureLogger, which probably adds the file rule a second time. This is a race. Now that the credential-lookup path can log an error from code that may run concurrently, the race matters more. I'll put the check and the setup under a private static readonly lock object. I'll skip double-checked locking, because the cost of taking the lock on each call is negligible here, and a plain lock keeps the reasoning about _logger's visibility simple.

SetLogger still bypasses setup. I should check whether it also needs to take the lock, so that a concurrent write there doesn't race with the first GetLogger. A test should start many threads calling GetLogger at once, then assert that the file rule exists only once and that every thread got the same logger instance.